The play-button sword's hover and click bounce in PlayButtonSword.Update uses locals with meaningless names: b, a, and an int called time that is not a time at all. That makes the spring logic hard to read and easy to misuse. The locals should say what they hold, and the behaviour should stay exactly as it is.

Right now Update picks a target position. It is 25 units along -right from m_localPosistion when PlayButton.HoveredOn is set, and m_localPosistion otherwise. It moves to 15 units along +right when PlayButton.Clicked is set. The code stores that target in b and stores the difference from transform.localPosition in a. The int named time is 1, or 2 on click. It scales the spring force that FRILerp.Lerp eases m_velocity toward. The name time is misleading, because the real time step is Time.unscaledDeltaTime. Anyone reading it would probably assume a duration.

I'm renaming the locals to target, offset and springMultiplier. I'm not moving the multiplier into a field or constant, because that would widen the change past readability. Every value, the order of evaluation, the useTimeScale: false argument and the integer type stay the same, so the motion should be unchanged. Nothing outside Update refers to these locals. A test would only need to confirm that hover, rest and click still settle at the same targets, and that clicking still doubles the spring pull.